Label data on a scan (centroid peaks with their resolution, baseline, noise, charge and flags) can't be built from the native records that the reader returns. So callers can't get those label peaks from a raw file as managed data, and exports that carry label data along with each scan break down too.

Right now LabelData only has the constructor that sets Length to 0, so an empty set is all I can make. The native side hands over a packed array of label records, and I need to turn each one into managed values through SetAllValues. Each record is 26 bytes: the mass is a double at offset 0, then four floats at 8, 12, 16 and 20 for intensity, resolution, baseline and noise, then a signed charge byte at 24 and the option bits at 25, which map to LabelOptions.

I'm stepping through the records with a byte pointer and fixed offsets. I'm not indexing LabelPeak* as a struct because its managed size or padding might not match the 26-byte stride. That's probably the case, but I still need to check how LabelPeak is declared. The charge has to be read as sbyte so negative charges keep their sign. A count of zero should give an empty set. A test should build a few packed records, including a negative charge and some option bits, and check that every field and Length come back correctly.